The ship GUI code is full of casts that do nothing: values cast to the type they already have, literals cast before being passed where they convert anyway, and ints cast to int before arithmetic and comparison. The noise makes the energy, cargo, structure and target-priority panels harder to read and review. These casts should be cleared out so the code says only what it means, with no change to how any panel looks or behaves. The sibling GUI classes have the same problem and should get the same cleanup.

In ShipGUI several places carry casts that add nothing. When the module list is refreshed, `ShipSt.ModulesBaseList` is cast to `Array` before it is assigned to `modules`. The cargo window does the same with `ShipC.TradeName`. The structure row passes `(int) 50` to `GUILayout.Width`. The three priority buttons read `SpaceS.PriorityTargets[n]` through `(int)`, both to add one and to compare the result with 10. The cast to `Type` that turns the stored value into `Priorty1`, `Priorty2` and `Priorty3` is different, because it really converts an int to an enum, so it stays.

None of the others change a value, and that is the problem. A reader who sees `(int)` on an array element assumes the array holds something other than int, such as boxed objects, and starts looking for the reason. The cast on `TradeName` suggests its declared type differs from `Array`. The `(int) 50` is odd because `GUILayout.Width` takes a float, so the literal converts implicitly whether or not it is cast. I want these lines to say only what they do.

I could wrap each expression in a helper or rewrite the priority cycling as a modulo. I won't, because that changes more than the readability problem calls for and makes it harder to check that behaviour is unchanged. Deleting the casts in place is the smallest edit that keeps every expression's meaning. The priority logic still increments, checks `== 10`, and resets to 0, so each slot keeps cycling 0 to 9.

The risk is compilation, not runtime. Dropping `(int)` from `SpaceS.PriorityTargets[n]` only compiles if `PriorityTargets` already holds ints, probably as an `int[]`. If it is an object array or an `ArrayList`, `+ 1` and `== 10` will not compile without the cast. Likewise `ModulesBaseList` and `TradeName` must already be `Array` or a type that converts to it implicitly. I'll check those declarations before trusting the edit, and I'll keep any cast that does real work; the explicit `(float)` on `32.2f` in ShipGUI2 does none, since `32.2f` is already a float, but I leave it alone. The same kind of cleanup goes into ShipGUI2: the energy loop's redundant `(object)` and `(float)` casts, the `UnityEngine.Object` and `Component` casts before null checks and `.transform`, and the thruster rotation literals. It also goes into InventoryAndMod2, where the double `Array` cast and the `(float)` width casts go.

A test should confirm that nothing observable moves. Pressing each priority button ten times should return its slot to the value it started at, with the shown `Type` advancing by one per press. The structure label should still be 50 wide. The cargo list should show the same names and amounts. The energy sliders should still reach only modules that are switched on. Most of all, the project has to build cleanly with the casts gone.